The queries that pull questionnaire answers for the faturamento module return wrong data. In the first query, every choice defined for a question comes back instead of only the one the contact actually picked, so rows multiply and answers get mixed up. In the rescue query, the question is looked up by the questionnaire's code rather than by the configured rescue question, so the wrong question (or none) is found. Both queries should return only the answer each respondent really gave.

In the first query, CAC_QUE_ESCOLHA is joined only on EMPRESA and QUESTAO against CAC_QUE_QUESTAO. Nothing ties a choice to a given CAC_RESPOSTA. So each response is paired with every possible choice of every question in the questionnaire, giving a cartesian blow-up. The actual selection lives in CAC_RESPOSTA_ITEM. I'll join it on RESPOSTA = CR.RESPOSTA and QUESTAO = CQQ.QUESTAO, then restrict CQE by ESCOLHA = CRI.ESCOLHA as well. Filtering on the choice table alone in a WHERE can't work, because without the item table there is nothing to compare against. Because this is an inner join, responses with no item for a question are now dropped. That is probably right for reporting picked choices, but it is worth checking against what callers expect. I also want to confirm that CAC_RESPOSTA_ITEM has no EMPRESA column I should also match on.

In the second query, CQU.QUESTAO is compared to CP.FAA_QUESTIONARIO_RESGATE, which is a questionnaire id, not a question id. That looks like a copy-paste slip. The parameter table carries FAA_QUESTAO_RESG_BESTDRIVE for the question, so I'll use that. A test should seed one response with two questions, each with several choices, and assert one row per answered question carrying the chosen option. It should also assert that the rescue query resolves the configured question.